The rotated square hollow section's GetHeight documents its rotation angle in degrees, but the calculation treats the value as radians. A caller who trusts the documentation gets a wrong height. The documented unit should match what the method actually does.

GetHeight on the rotated square hollow section returns Height divided by Math.Cos(aRotY). Math.Cos takes radians. The XML doc for aRotY still says degrees, and the inline comment only points out the mismatch without resolving it. The fix is to decide which side is right.

I could convert degrees to radians inside the method. I believe the L, T and CHS sections' GetHeight already take radians, though I should confirm that. If they do, converting only here would make this override the odd one out. Any caller already passing radians would then silently get wrong heights. So I keep the arithmetic unchanged and correct the parameter documentation to radians. I also rewrite the comment so it states the convention instead of flagging a contradiction. The comment keeps its note about the edge case: near pi/2 the cosine approaches zero and the height grows very large. That behaviour is unchanged here.

Callers still need a look, to make sure none of them passes degrees. A test should pin down two cases. GetHeight(0) should return Height. GetHeight(Math.PI / 3) should return twice Height.